This service file no longer builds because types it relies on now live in different namespaces across the web services, BAL and Mongo integration projects. It needs to compile again against the current layout, with no change in behaviour, so the services project can build and deploy.

Today the file imports the Cryptography, common, OAuth, persistence, BAL and BAL repository namespaces, plus a few common entity namespaces. The types it uses from service configurations, data exchange, helper services, security, BAL helpers and the Mongo models probably sit in their own namespaces now, so those references no longer resolve. The sibling service files need the same kind of fix. I could fully qualify each use, but adding using directives keeps the method bodies untouched and matches how the neighbouring files are being handled. The helper namespace really is spelled HelperSevices, so the directive has to use that spelling.

The main risk is name ambiguity. The file already aliases Task to System.Threading.Tasks.Task for that reason. I still need to check that none of the newly imported namespaces, especially Integration.Mongo.Models, defines a type whose name clashes with one in torneTo.Web.Common or torneTo.BAL. If one does, I will add an alias rather than qualify every call. The check is a clean build with no ambiguity errors. Because the edit only touches imports, the existing service tests should pass unchanged.